The backup file list is filled by file watcher events that run on thread pool threads, while other code reads it and removes entries through GetBackupList and deleteBackupFile with nothing coordinating the two. Enumerating it while an event arrives can throw, and the same path can end up in the list twice. Reading the list and deleting entries should work correctly while watcher events keep arriving, and callers should get a stable view of the list instead of one that changes under them.

Right now GetBackupList hands out BackupFileList itself, and its own doc comment admits that the watcher handlers add to it without a lock. Every handler does a Contains check and then an Add as two separate steps: the change handler, the two create-style handlers, and the folder walk, which checks each file it finds that way but adds an empty folder path with no Contains check at all. deleteBackupFile does the same Contains-then-Remove. Two events for the same path can both pass Contains and add it twice, and any caller that enumerates the live list while a handler adds to it can fail.

I'll lock on BackupFileList in every place that touches it, and make each Contains-then-Add or Contains-then-Remove a single locked step. For the getter, returning the live list under a lock would protect nothing once the caller starts iterating, so it has to return a copy taken inside the lock. The doc comment then needs to describe the snapshot. The lock object is the list itself. That is fine as long as BackupFileList is never reassigned, which I still need to confirm.

The cost is that callers now hold a copy that doesn't track later events, and changes they make to it don't reach the live list. Removals have to go through deleteBackupFile. Any caller that holds a list and checks its Count to see current state needs a look. The directory walk that stops when the list is empty should query the list again each time it checks. Tests should fire events from many threads while enumerating GetBackupList, expect no exceptions and no duplicate paths, and check that changing a returned list leaves the live one unchanged.